The new-features dialog and the code that opens it need two agreed values from the asset-bundle manager. One means that no single bundle is meant and every missing bundle should be downloaded. The other is the bundle count the dialog shows when a game needs only its one bundle. Today these values do not exist, so callers hard-code their own numbers. This breaks the build and lets callers drift apart on what the values mean.

The asset-bundle manager class already holds shared constants, ASSET_TYPE_SPRITE (0) and ASSET_TYPE_TEXTURE (1). It also tracks openAssetBundles and missingAssetBundles. It has nothing that names the "all bundles" case for the new-features dialog's asset index, or the one-bundle count that dialog shows. Another file is being changed at the same time to use renamed event and constant names. Any dialog or UI code that refers to these two values probably needs a definition here to compile.

I'll add them as public const ints next to the asset-type constants, with doc comments, so callers use one name instead of repeating numbers. The index value has to be -1 so it can never match a real position in missingAssetBundles. The show-dialog value is 1, matching the single bundle a game needs. I still need to check every caller of the dialog and replace its hard-coded numbers with these names. A test should check that passing the invalid index starts downloads for every missing bundle, and that a one-bundle game shows a count of 1.